The UnlockShinySets screen code refers to the shared SlotoCardsV2 Common namespaces with short, relative names. These can resolve to the wrong namespace, or fail to resolve, once another `Common` namespace sits closer in scope. The references should point unambiguously at the shared code so the screen builds reliably.

The UnlockedSets component imports `Common.Component.MultipleItemsPresentation`, its `Settings` namespace and `Common.Model.Config` through relative using directives inside `namespace BRITEVEX.SlotoCardsV2.UnlockShinySets...`. C# looks these up by walking outward through the enclosing namespaces. So if a `Common` namespace exists at a nearer level (probably under UnlockShinySets), it captures the name and `Model.Config` or `Component.MultipleItemsPresentation` no longer binds to `BRITEVEX.SlotoCardsV2.Common`. I want to spell these out as `BRITEVEX.SlotoCardsV2.Common...`. I prefer that to an alias or a `global::` prefix because it matches how the file already names things and keeps the directives readable.

The same relative form appears in the UnlockedSets factory and view, the interactor and the presenter, so they need the same fix. The interactor's `Common.Storage` stays as it is. Whether it resolves to the intended namespace still needs a look. Nothing here changes behaviour. The real check is that the whole screen compiles and that each type binds to the shared Common types.